The add/edit citation dialog loses or misreports work. When the OK handler stops early, for example because a check fails, the dialog still closes as OK. The caller then behaves as if the citation was saved. A footnote typed by hand is not always picked up. The change flags sent for the master source and the citation's info do not match what gets saved. The media list also needs its right-click menu to keep working. Pressing OK should close the dialog only once everything entered (master, detail, text, web address, footnote, note, linked media) has been stored. Cancel should store nothing.

Right now buttonOK has DialogResult.OK set in the designer code. WinForms therefore closes the parent form as OK once the button is clicked, unless buttonOK_Click resets DialogResult. The handler has early returns above the save, probably for validation or a declined prompt. On those paths the dialog still closes as OK with nothing written, and the caller proceeds as if the job succeeded. I will remove the DialogResult from the button and set ParentForm.DialogResult to OK only at the end of the handler, after the save branches. An early return then leaves the dialog open for the user to fix. I could instead reset DialogResult to None at each early return, but that is easy to miss when a new return is added. Setting OK once at the end is harder to get wrong. Cancel is a separate handler and is not touched.

The edit path builds a CitationData from _source and ORs CitationMember flags. It marks the master flag only when the selected master differs from _source.Master. It always marks the text-related member. Those flags have to name the members the data layer actually checks. The master flag should be CitationMember.Master rather than MasterId, and the always-on flag should be CitationMember.Info rather than CitationText. That keeps the IncludeCitationText-style info field from being silently skipped. I need to confirm the enum really exposes those names. The comment above the block should say Master as well.

The footnote box only reacts to TextChanged, KeyPress and PreviewKeyDown. I will hook its Leave event to richTextBoxFootnote_Leave so the footnote state, including buttonResetFootnote.Enabled, is settled when focus moves away and not only while typing. The media list's context menu is assigned through ContextMenu. It should use ContextMenuStrip, which probably means the contextMenu field has to be a ContextMenuStrip. I still need to check that declaration. Separately, linking media to a citation should be recorded as CommandLinkMedia, not CommandEditCitation.

A test should drive the dialog the same way the module's handler does. Cancel after typing should create nothing. An add with master, detail, text, web address, footnote, note and a linked media item should produce a citation carrying all of them. A failed OK should keep the dialog open, and an edit that changes only the master should persist it.